The main window class of the Turing machine simulator has several event handlers and helpers that are hard to read. Locals are declared as null or zero and assigned on the next line, casts are redundant, magic numbers stand in for characters, and the start button reads the same numeric value twice into two throwaway variables. Maintainers have to read extra lines to see what is going on. I want these methods tidied so each value is computed once, where it is declared. Behaviour must stay exactly the same: masks, cell parsing, timer delay and the start message.

The form methods carry a lot of ceremony that hides what they do. RysujTabele declares symbole as null and then assigns it from MaszynaTuringa.PobierzSymbole(). The two TabStatus0_0 handlers declare tempBox as null, then cast sender into it, then declare istan and isymb as zero before computing them from characters of the control name. ButtonApply_Click has temp and input declared at the top and only assigned after the blank-symbol check. None of this changes what runs. It only makes readers scan more lines, so I plan to merge each declaration with its first real assignment.

In the KeyPress handler the test is e.KeyChar == 13. I will write it as '\r', which is the same char value and states the intent, the Enter key. The index arithmetic tempBox.Name[9] - '0' already gives an int, because char minus char promotes to int, so the (int) casts around it add nothing. The same holds for the cast on MaszynaTuringa.symbole.Length in UstawKomorkeTabeli. I will leave the casts on pos1 + stannum and on ile_stanow alone, because I have not checked the declared types of those members and the casts may matter there.

IloscStanowKoncowych_ValueChanged builds its mask from "q" + "00", which is just "q00". It also keeps a local Nieprzekraczalne that is always 0 and is only used in the comparison with IloscStanowKoncowych.Value. Comparing with the literal 0 is clearer. dlugoscTekstu is read once, right before the comparison, so I can inline StanyKoncowe.Text.Length. The Remove call still runs only when the mask is shorter than the text, so truncation behaves as before.

ButtonStart_Click reads ZacznijOdZnakuNum.Value into ZO1 for the message and again into ZO2 for Uruchom. Nothing between the two reads changes the control, so I can use the property directly in both places. The message string will still format the decimal value the same way, and Uruchom still gets the (int) conversion. In Opoznienie_ValueChanged_1 I would like to replace the cast of sender with the Opoznienie field. That is only equivalent if this handler is attached to Opoznienie and to no other NumericUpDown. I still need to check the designer wiring before relying on it. If another control shares the handler, the sender cast has to stay.

Other approaches the code invites, such as pulling the duplicated name-parsing in the two TabStatus handlers into a shared helper or reworking the mask building, would go beyond a readability pass and add a new member. I would rather keep this strictly local and not change any method's shape. Nothing outside the file should need to change, since no signatures or public members change.

For verification, the important points are unchanged behaviour at the edges. Pressing Enter in a cell whose name is longer than 12 characters must still build a two-digit symbol index. Leaving a cell must parse the same indices. Setting the final-state count to 0 must still skip the mask branch. Reducing the count must still trim StanyKoncowe.Text to the mask length. Changing the delay must still set Timer1.Interval. Starting the machine must produce the same first line in TabelaOpisow and start at the same tape position.